A three-way merge of text lists drops deletions in one case. If the incoming list both changes a row and deletes another, so that none of its rows is unchanged from the base, the merge takes the change but the deleted row stays in the destination. The merged list should drop rows the incoming side removed, however the other rows changed, or merges quietly bring deleted texts back.

The diff step compares the first list against the second and sorts rows into changed, inserted and unchanged. It then runs a reverse scan for removed rows only when changedRows.Count + insertedRows.Count != obj1.Count. That test has the wrong meaning. Any unchanged row makes it true, so in most merges the scan runs by chance. When every row of obj1 is changed or inserted, the sums match and the scan is skipped, even though obj2 may have more rows. A deletion next to an edit is then lost. The right check asks whether every row of obj2 was matched: notChangedRows.Count + changedRows.Count != obj2.Count. Inserted rows have no partner in obj2, so they leave that sum. I am fairly sure obj2 is the base side here, but the call site still needs a look.

The test builds three lists alike. A new list has an empty row, so I remove it first, or it would count as an unchanged row and hide the bug. Each list gets "de" and two texts. The incoming list changes "Limit" to "Grenze erreicht" and removes "Ready". The test should check that the merge reports Merged, the German text arrives, and "Ready" is gone from the destination.